The service's Ctrl+C and process-exit handlers never take part in shutdown. They only get attached after the host has already stopped, so the graceful shutdown never runs. The service should shut down cleanly when an operator presses Ctrl+C or the process is told to exit.

Right now the code builds `_host`, awaits `_host.RunAsync(Cts.Token)`, and only afterwards subscribes `Console.CancelKeyPress` and `AppDomain.CurrentDomain.ProcessExit` to `Shutdown()`. `RunAsync` returns only once the host has stopped, so those subscriptions come too late to matter. The existing comment already says this. The fix is to register the handlers before the await, and to correct the comment so it no longer claims the handlers are attached after shutdown.

For `ProcessExit` I don't want an async lambda awaiting `Shutdown()`. That event is synchronous and the runtime won't wait on a void-returning async handler, so the work could be cut off partway. Calling `Cts.Cancel()` is quick and makes `RunAsync` stop the host through its normal path.

`CancelKeyPress` keeps calling `Shutdown()`. Whether `Shutdown()` and the token cancellation can both fire on Ctrl+C, and whether a double stop is harmless, still needs a look. A test should check that cancelling `Cts` causes `RunAsync` to return.